The in-game reset dialog, with the animated skull, the wrapped help line, the background panel and the message and confirm/cancel choices, lays itself out badly on screens whose proportions differ from the base resolution. Its pieces do not scale and place the way the rest of the height-driven UI does, so on some devices the skull, text and choices drift relative to the panel or look the wrong size. The whole dialog should scale and place by screen height, like the other dialogs, so it looks the same on every aspect ratio.

Today every element of this dialog is set to UIWidget.BaseResolutionAdjust.Single for both position and size. That covers the skull sprite (m_skelly), the help text (m_helpText), and, in ModifyBaseElements, the background plus the four labels inherited from DialogConfirm: m_msgLabel, m_confirmLabel, m_divLabel and m_cancelLabel. DialogConfirm itself creates its labels with BaseResolutionAdjust.None for position, so this dialog already overrides the base defaults. The question is only which adjustment mode it should override them with.

I suspect Single scales by one factor taken from the base resolution, but the exact rule still needs a look in UIWidget. The mismatch is visible on screens with a different aspect ratio. The fixed coordinates used here, the background at ScreenPosition (240, 15) sized BACKGROUND_SIZE_X by BACKGROUND_SIZE_Y and the skull at SKELLY_POS_X, SKELLY_POS_Y, were laid out for the base screen. Under Single they do not track the height-based scaling that the rest of the game's UI probably uses. The panel then ends up a different size from the text and sprite expect, or sits in a different place relative to them.

ByY is the adjustment mode I want. It is an existing member of the same enum, so nothing new needs to be added. Scaling by the vertical ratio keeps the dialog's proportions fixed to screen height. Text line height, the skull frame and the panel then grow and shrink together, and horizontal offsets scale by the same factor. I could instead mix modes, for example ByY for size and something else for position, or rely on docking, but mixing modes is exactly what lets elements drift apart. The dialog places everything by absolute screen coordinates, so one consistent mode for every element and for both position and size is the simpler and more predictable choice.

The key constraint is that all seven elements must change together. If any one stays on Single, its offset from the panel will differ from the others on non-base screens, and that is the bug I'm fixing. I also need to set both BaseResolutionAdjustPosition and BaseResolutionAdjustSize on each one. Changing size alone would scale things correctly but leave them anchored at the wrong points. The help text is wrapped at TEXT_CHARACTER_LENGTH characters before it is positioned, and that wrapping is independent of scaling, so it should not need touching.

One edge case deserves a look. Under ByY, horizontal positions scale with height, so on a very wide screen the panel's x of 240 will not grow with the width. The dialog may then sit left of centre instead of stretching. That is probably acceptable, and it matches other height-scaled UI, but I should check it on a wide device. Other dialogs built on DialogConfirm, such as the new parse login and invite dialogs, keep their own settings with None for position. They are unaffected because ModifyBaseElements belongs to this dialog only.

For testing, I want to open the reset dialog at the base resolution and at least one taller and one wider aspect ratio. The checks are that the skull, the help text, the message and the confirm / cancel row all stay inside the background panel, that their spacing relative to each other stays fixed, and that the dialog keeps the same size relative to screen height at each resolution. The help line should still wrap at the same character count on every screen.